When text from TextMeshPro labels is printed or used to find a button by its caption, the result does not match what the player sees on screen. Tags are stripped with a simple pattern, so things such as escaped angle brackets, literal "<" characters, or tags that TMP does not treat as markup come out wrong. Button lookup, the window dump and the change watcher should all use exactly the visible text that TMP renders.

Right now every place except the window title that reads a TMP_Text runs its raw text through Plain, which deletes anything matching "<[^>]*>". That is only a rough guess at TMP's rich-text parsing. Any literal angle-bracket span is removed even when TMP would show it. The regex also drops whatever TMP swaps in or shows, such as noparse content or sprite tags. TMP already keeps the processed string in parsedText, so the natural fix is to read that in all three places: the button search in the Same comparison, the text listing that trims newlines, and the watcher that fills m_Seen. Plain then has no callers and can go. Before deleting it, I need to search the project, since it is public static and something else might use it. Legacy Text components and button names keep their current comparison. The window title still reads title.text unchanged.

One thing to watch is that parsedText is only filled once TMP has generated the mesh. A text that changed this frame, or one that is inactive, may give a stale or empty value. For the watcher that probably matters little, since hidden texts already map to empty and revealing texts wait a frame. A test should show that a label with markup and a literal "<" compares equal to its on-screen string, and that a button is found by its visible caption.